The sign-in tests only check reading the encrypted V2 account file. Nothing checks that the older plain account file is still read, or which file wins when both exist. I want both covered so a regression in either path or in their ordering gets caught.

Today the test writes an encrypted V2AccountInfo.byte built from a JSON string for "alice", then calls Launcher.KeylokUsbDataRead and asserts that NetworkManager.Instance.userInfo.userID is "alice". The plain AccountInfo.byte path is never exercised, so that branch could break silently. The ordering between the two files is also unchecked: if the reader quietly preferred the older file, the current test would still pass.

I'll reuse the same account string and swap "alice" for "bob". That gives a plaintext file whose result is easy to tell apart. I write it first, call KeylokUsbDataRead, and assert "bob". Then I leave it in place, add the encrypted V2 file, read again and assert "alice". With both files present, the second assertion pins that V2 takes precedence. Reusing the Put helper and Data path keeps the setup identical to the existing step. Separately, the empty Solvotix.Launcher namespace that LauncherManager's using names moves out of the enums file into its own file. It stays empty.